In the audio player control, a file that fails to load shows its warning twice in edit mode; it should show once. Calling Play several times before the audio asset is ready leaves several pending waiters instead of one. Repeated Play calls should end with exactly one pending start, and warnings should not be duplicated.

OnStart registers the same OnLoadFailed listener twice on the player proxy. Each one sends NotifyMessage.SendWarning when _inEditMode is set, so every load failure is reported twice. The comment even says so. The fix is to keep one registration. Play calls StopCoroutine(CheckPlay()), which passes a fresh iterator. That never matches the coroutine already running, so nothing is stopped and each call adds another CheckPlay that waits frame by frame for a local path. I could stop all coroutines on the component, but that could cut unrelated work. Instead I keep the running iterator in a field, _checkPlay, stop it if it is non-null, then start and store a new one.

Tests should cover two things. First, two Play calls before the asset applies still give exactly one Playing status change once it does. Second, a missing file warns once in edit mode and not at all in run mode.